The service locator code casts the result of `_simplePath.FirstByAttribute(...)` to `XmlNode` at every call site, even though that result is already an XmlNode. Related code elsewhere carries the same kind of needless cast and throwaway temporaries. This clutter makes lookups harder to read and hides real type conversions. It should go, with behaviour unchanged.

In the service locator, the component reference lookup casts the result of `_simplePath.FirstByAttribute("Name", ...)` to `XmlNode` in two places: once for `componentContext.Name` and once for `componentContext.BaseName`. The option package lookup casts it the same way before handing it to `BindOptions`. The value is already typed for an XmlNode variable, so these casts only add noise. The change is to drop them. A null result still means "not found" and is still checked against `refNode == null`. For the option package, a missing package still passes null on to `BindOptions`.

I'm choosing plain removal over a helper wrapper because the casts do nothing. The same tidy-up applies in the simple path provider, where downcasts to `XmlNodeListImpl` and `XmlAttribute` can loosen to `XmlNodeList` and the indexer's own type. The `Process` temporaries in the HDNE commands can also go. Existing tests for lookup by Name, fallback to BaseName, and a missing option package should pass unchanged, and the build must stay clean.